Some names in the bit set code are unclear. The counting properties on BitSet and its nested struct accumulate into a variable named `m`. The struct's `And` calls its parameter `set2`, while the sibling `Or` uses `set`. Readers should be able to tell what each name means, and related methods should name their parameters the same way.

Both count getters, on BitSet and on its nested struct, loop over `Content`, add `BitsCount()` of each word into a local `m`, and return it. Nothing about `m` says it is a running count, so I rename it `count` in both places. Behaviour stays the same because only the local's name changes. On `BitSet.Struct`, `And(in BitSet.Struct set2)` sits right beside `Or(in BitSet.Struct set)`. I rename the parameter to `set` so the pair reads the same.

A parameter rename can break callers that pass the argument by name, as in `set2:`. I still need to search for `set2:` before I settle on the change. The local renames cannot affect anything outside the getters. In the same pass, LightBitSet's `Shift` constant is actually a 64-bit word size used for division, so it becomes `ItemSize`, and its uses in `BufferSize` and `Locate` follow. This is a rename only, so existing tests for counting and `And` should still pass unchanged.